When a data source throws during an identifier search, the query stays registered as in progress. Any later search for the same string then waits on a query that will never finish. A failed search should stop counting as in progress, and the original error should still reach the caller.

The method registers the query in searches_in_progress[akas_index] under stored_query_string. It then calls each IdentifierDataSource's QueryDataSource outside the lock, so slow queries don't block other searches. If any of those calls throws, the exception leaves the method and the entry stays in the dictionary. Concurrent and later callers for the same string probably check that entry and wait on it, so one failure stalls them indefinitely.

I'll wrap the loop over data_sources in a try with a catch that takes lock(this), removes stored_query_string from searches_in_progress[akas_index], and rethrows with a bare throw to keep the stack trace. I'm using a catch and not a finally because the success path presumably does its own cleanup later and may publish results first. The waiting side, and whatever removes the entry on success, still need a look to confirm waiters wake up once the entry is gone. A test should make one data source throw, check that the exception propagates, and check that a second search for the same string then runs instead of blocking.